The image-upload helpers keep the value of their timed progress bar in a field called `pgdrum`. The name is unclear and says nothing about what it holds. I want it renamed to something that plainly means the progress value, in every upload class, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In uploadMyImageInsDetailPart3 the field `pgdrum` holds the simulated upload progress. It is set to 0 before a background thread starts. The thread adds 10 while the value is below 100, copies it into `progresssbar.Progress`, and sleeps 1500 ms each step. Nothing else in this class seems to depend on the odd name, so the fix is a straight rename to `progress`: the declaration, the reset, the loop condition, the increment and the assignment. I am not reworking the timing. Tying the bar to real bytes sent would be a separate change, and the comments describe the time-driven bar as intended.

The same field exists in the accident upload class and in another upload class, where a reply handler checks `pgdrum < 100`. Those need the same rename so the naming stays consistent, and the other uploaders probably need a look too. I must make sure no local named `progress` shadows the field. A build is the main check; behaviour does not change.